Players cannot turn music or sound effects on or off during play. The only way to change these options today is to start the game with different settings, and a choice made in one session is not kept for the next. The garage screen needs a settings button that opens a small pop-up with music, sound and close controls. A toggle should take effect at once, with no restart, and should be written to the saved game settings so it persists.

At present nothing a player can touch changes the audio flags. The shop tests show this. The sound test restarts the game with `isSoundOn` already false and then checks that clicking the car plays no clip. The music test calls `AudioManager.SetMusic` directly. Neither test goes through the UI, and neither checks that anything was written to disk. The flags sit in `GameDataManager`'s `gameSetting` with no screen that edits them.

I'll add a settings window opened from the garage head's Setting button, with Music, Sound and Close buttons. Each toggle flips its flag on `gameSetting` and then pushes the new value into `AudioManager`: `SetMusic` for music, `isSoundOn` for effects. After that it calls `GameDataManager.Save`. The other option would be to have `AudioManager` reread the settings only at startup. That is what forced the old test to restart, and a player would have to relaunch to hear the change, so I'd rather apply it live and save at the same moment.

The edge cases are mid-session effects. After sound is switched off, a later effect such as `PlayCountDown` must not replace the last clip, so the last clip stays "gameplay_hitball_2". After music is switched on, `PlayBGM 1` has to really start `bgm1`. Close must hide the window so the player can go on clicking the car underneath. Besides the new window script, I need the Setting button in the garage prefab, a window prefab whose button names match those paths, and whatever registration opening a window by name needs; that part still needs a look. The tests should check three things: the audio behaviour right after each toggle, that GameSetting.json in `persistentDataPath` holds the flipped flag, and that the window is gone after Close.